In the system configuration grid, the station number cell caps input at 5 digits even when the row's device model allows more. Typing a 6-digit station number gets cut short, so it can't be entered or saved. The cap should follow the row's device type.

When editing BI_NODE_NO, the code reads the BI_DEVICE_TYPE cell of the same row and looks it up in MainDataList.DeviceTypes to set typTextEditor.MaxLength via TermNoDigitMax. That cell shows the type's name, not its key. So the lookup on the raw string probably never hits, and every row falls back to the 5-digit default. Six-digit models get truncated that way. The fix is to turn the displayed name into the dictionary key before the lookup, using SSCommon.GetKeyName and then SSCommon.GetKeyNo. That keeps the existing dictionary and fallback intact instead of adding a second name-keyed map. An unknown or empty type still misses the lookup and keeps 5 digits. I'll update the comment to say the cell holds the name.

A test should start editing a station row's number cell and send the keys one at a time as WM_CHAR messages into the editor. That exercises MaxLength for real, since assigning the value directly would bypass it. Then save, check that only the update-complete message box appears, reopen the grid, and assert the stored value is the full six digits "011020".